The limit-break menu moves between states by calling SetRno with bare integers (0, 1, 2, 3, 4). Meanwhile its switch statements and comments talk in terms of eStatusID names such as Standby, ActionBase and ActionTransMenu. A reader has to map each number to its state by hand, and a renumbering of the enum would silently break the transitions. I want every state change in this menu, and in the help menu that uses the same pattern, to read as the named state it enters. Behaviour should stay exactly the same.

Every transition in this class goes through SetRno with a literal first argument. Release resets to 0, with a comment saying this returns to Invalid so InitFirst passes its status check again. InitFirst sets 1 before marking the menu Standby. The root init path sets 2 and goes Active. OnInitializeEnd sets 3. OnTransMenu sets 4. The two handlers that return from a transition set 3 again when rno0 is ActionTransMenu. The reads are already typed, because the switches compare against eStatusID.ActionTransMenu. So the code reads the state by name but writes it by number, and the numbers only work if they line up with the enum order.

The fix is to write each state by name too, passing (int)eStatusID.X so SetRno keeps its int signature. I'm not changing SetRno to take the enum. That would reach into the shared base class and every other menu that calls it, and the cast keeps this change local. From the comments and the case labels, the mapping is 0 → Invalid, 1 → Standby, 2 → WaitInitialize, 3 → ActionBase, 4 → ActionTransMenu. Before substituting, I still need to check the enum's actual values in its definition. If any value differs from the literal it replaces, this would change behaviour rather than just readability. The second and third SetRno arguments stay 0.

The help menu component does the same thing with 1 and 3 in InitFirst and its init routine, so I'll convert those to Standby and ActionBase in the same way. Other menus probably use literals too and are worth a look later. For tests, I'd check that after InitFirst, the root init, OnInitializeEnd, OnTransMenu and the return-from-transition callbacks, the stored rno0 and menu status match what they were before. I'd also check that Release leaves the menu where InitFirst can run again.